The parts list model gives a presenter no way to get its own copy of the current parts-list configuration, and no way to write the edited parts list information back to the construction. As a result, changes made in the parts list dialog cannot be kept.

The model today holds `_construction`, `_partsListInformation` and `_tableModel`. It can apply a configuration to the table model, and it hands out the table model. Nothing reads the configuration out for a caller, and nothing persists. For the presenter, probably HN_PartsListPresenter, I want two virtual methods. The first returns a freshly allocated native copy of the configuration. It allocates with Module1.@new sized to H_PartsListInDGConfiguration and copy-constructs through Module1.mjg from the pointer that Module1.pdu gives for `_partsListInformation`. The second calls H_Construction_SetPartsListInformation with the construction and the information.

I return a copy rather than the inner pointer so the presenter can edit freely without aliasing the model's state. That means ownership has to be clear: the caller destroys and frees the copy, and I'll document that. I still need to check that the presenter really does destroy and free it. A test should check three things. The returned copy equals the current configuration. Editing the copy leaves the model's configuration unchanged. Calling Save makes the construction hold the updated information.